The operation log goes to the wrong place. The code checks for a Blackbox\OperationLogs folder under the user's local application data, but it creates a different folder elsewhere and writes to a bare file name. The log should reliably end up inside that checked folder, with the folder created if it is missing.

Right now the logging method checks for LocalApplicationData\Blackbox\OperationLogs. If that folder is missing, it creates CommonApplicationData\Blackbox\OperationsLog instead, which has a different root and a slightly different folder name. So the check never becomes true after the first run, and the directory it makes is never used. The StreamWriter then opens logFileName with no folder in front of it, so the file probably lands in the process's current directory, wherever that happens to be. I'll store the checked path in one local, logFilePath, and use it both to create the folder and to build the file path with Path.Combine(logFilePath, LogFileName). That way the check, the create and the write cannot drift apart again.

Another file has the same method, with the identical mismatch between the folder it checks and the folder it creates. It needs the same fix so both log to one place. LogFileName, with a capital L, has to resolve to a member holding just the file name and no directory, and that still needs a check. A test should start with no log folder, log one message, and assert that the folder now exists under local application data. It should also assert that the file inside it has a line made of a timestamp, a comma and the message.